In the test scene's friends list, every row exposes an InviteButton, including rows that are not invitable friends. The invite item's name label and picture also aren't wired. Only invite rows should offer an invite button, and it should sit under the row's "Invite" container so that tests can read the friend's name.

Right now the row builder adds a UiInvitableFriendItem through Wire, hides its _Container, and registers the InviteButton click on the row itself. So the button hangs off the row directly and stays reachable even when the container is inactive. A click handler on the row is visible for every row, friend or invitable. The test that looks up the invitable friend by _Name.text also depends on _Name being a real label, and I can't be sure Wire supplies one. I'd rather set the fields explicitly.

So I'll build the component by hand. _Container becomes the row's "Invite" child. _Name is a UILabel and _Picture is a UIProfilePicture2D, both created under that container. The InviteButton click is registered on the container's transform, so it only exists inside the container and goes inactive with it. The invite test's click path has to become Invite/InviteButton. A test should assert that a row contains an InviteButton exactly when its container is active.